Modbus read responses are keyed by the wrong point addresses whenever the starting address contains hex digits. Either an exception is thrown or the computed addresses are shifted. Addresses should be treated as hexadecimal so that values from coil or bit reads and holding-register reads land under the correct point names.

In the response parser, `realPoint` holds a hexadecimal address, and the outputs are formatted back with `ToString("X")`. It is parsed with `int.Parse`, though, which reads it as decimal. An address like "1A" throws a FormatException. A pure-digit address like "10" is read as ten instead of sixteen, so the register keys come out wrong ("A" instead of "10"), and the bit suffix `% 16` gives the wrong nibble. I'll change both parses to `Convert.ToInt32(realPoint, 16)`, which matches the hex formatting already used on output. A hand-rolled conversion would add nothing.

In the bit branch, `realPoint` still has `Substring(0, 5)` applied, so it is probably a dotted string like "XXXXX.YY". The dot may make the hex parse fail, and that still needs checking against real inputs. Tests should cover a register read starting at "000A" yielding keys "A", "B", and bit reads whose index wraps past F.